The compass and gravity code in the StarWalk orientation logic is hard to follow because many names say something different from what they hold. A field named like a timespan actually stores the last compass timestamp. A local named like a delta time is really the raw timestamp. Other locals have generic or numbered names that hide whether they are gravity, the magnetic field, horizontal north or up. Please rename these so each name says what the value is. Behaviour must not change at all, because the output orientation feeds the sky view.

The update path reads `Input.compass.timestamp` into a local called `compassDeltaTime` and compares it with a field called `_compassTimespan`. Neither holds a span or a delta. Both are the absolute timestamp of the last compass sample, and the code uses them only to detect a new sample: if the timestamp or the raw vector differs from the cached values, it refreshes the cache. The real elapsed time is computed separately from `_compassTime`, as the nearby comment explains. With the current names, a reader can easily think `_compassTimespan` is already a delta and misuse it in the smoothing math. I am renaming the field to `_compassTimestamp` and the local to `compassTimestamp`. `Reset()` zeroes the field, so it gets the new name too, and the first-sample behaviour stays identical.

Further down, the final rotation is stored in `targetRotation1`. The suffix suggests a second target rotation that does not exist. The value is built from the yaw of `_correction` applied to `_gyroOrientation`, or from `_compassOrientation` when there is no gyro. It is then offset by magnetic declination and assigned to `_output`. Plain `targetRotation` is enough.

The method that builds an orientation from gravity and the compass vector is where naming hurts most. `vector3D` is the gravity vector after rotation by `q2` into the screen frame, and it is then normalized. `vector3D2` is the possibly remapped raw magnetic vector. `rhs` is that field with its gravity component projected out, which the existing comment already calls horizontal magnetic north. `vector3D3` is the negated gravity passed as the up argument to `LookRotation`. `magnitude` and `magnitude2` are their lengths. I am renaming these to `gravity`, `field`, `north`, `up`, `gravityMagnitude` and `northMagnitude`. With those names the method reads directly as the math it performs: project the field onto the plane perpendicular to gravity, then look along north with up opposite gravity.

I considered just adding comments and leaving the names alone, or pulling the projection into a helper. Comments would sit beside names that still mislead. A helper would change structure and risk altering the early-return conditions. A pure rename keeps every expression, every `<= 0.0` guard, the `>= 1.0` parallel check and the squared-norm bound of 10.0 exactly as they are. I am deliberately leaving `q`, `q2`, `q3`, `grav` and `mRav` unchanged to keep the scope narrow. Note that the parallel check compares `north` with `gravity`, not with `up`. I am keeping that comparison exactly as written, since renaming must not change which vectors are compared.

The renamed field is private, and everything else is a local, so the edit should stay within this class. I still want a quick search to confirm nothing else in the class, including any other partial part, refers to `_compassTimespan` by name. The compiler will catch any reference I miss.

There is no behaviour to change, so a test should pin down equivalence. For fixed gravity and raw compass inputs, in both remapped and non-remapped orientations, the resulting quaternion and the boolean result should match before and after the rename. That includes the false returns for zero gravity, a field parallel to gravity, and an out-of-range norm. A second check should confirm that a changed timestamp alone still counts as a new compass sample, and that `Reset()` clears the cache so the next sample is treated as new.